When an annotation element in a plan view carries its faces inside a geometry instance that itself sits inside another instance, the 2D view export puts those faces in the wrong place. Probably only one of the instance transforms is applied. Every enclosing instance transform should be applied, so that nested symbols land where they appear in the view.

For 2D elements, the exporter walks the element's geometry and turns the faces it finds into meshes under the view's Annotations node. A planar face reached through two nested GeometryInstance levels should come out shifted by the full combined offset. My guess is that the walk applies the current instance's transform but does not pass it down and compose it with the inner instance's transform. I still need to check how the 2D path recurses. The fix is to carry an accumulated transform through the recursion, multiplying the parent's transform by the child's at each level, and use that to place the faces. The other option is to lean on each level returning already-transformed instance geometry. That depends on host behaviour and is easy to apply twice, so I prefer the explicit chain. Composition order matters once rotations are involved, so I have to get it right even though translations alone hide mistakes.

The test builds one triangle with corners at (0,0,0), (1,0,0) and (1,1,0). It puts the triangle in an inner instance translated by (0,5,0), inside an outer instance translated by (3,0,0), on an Annotation element owned by the plan. It then exports that floor plan. The single geometry under "2D Views / FloorPlan / Level 1 / Annotations" must have vertices 3,5,0, 4,5,0 and 4,6,0. That pins down that both offsets are applied, and applied once each.